Batch prefix/suffix renaming misbehaves in three ways. A file whose name stem is shorter than the split length gets its new name from the previous file's pieces. The completion count shows one fewer than expected. Running the form again may show no completion window at all. Each short stem should be kept whole, the count should be correct, and every run should report.

In the per-file loop, the stem FRST is split into fnb and fnbl only when its length FRBR is at least zfc. Otherwise neither variable is touched. fnb and fnbl are cleared once before the loop, so a short stem that follows a longer one reuses that file's pieces. I'll add an else branch that sets fnb to the whole stem and fnbl to empty, so the new name is built from this file alone. I prefer this to skipping short files, because the task asks for each short stem to be kept whole. The completion window ATS only opens when tsyy is empty. tsyy is probably left over from an earlier run, so I'll reset it alongside fnb and fnbl. cgg is set to fjsl - 1. It probably should be the full fjsl count, so I'll drop the subtraction.

A test should rename a mix of short and long stems and check the short one's final name. It should run the form twice and confirm ATS appears both times, using the shared Screens helpers such as Answering and Shown. It should also check the reported count against the number of files. Whether fjsl counts exactly the renamed files still needs a look.